A fresh run of the test host does not behave like a real install. There is no English translation file in the config folder, so the game warns that no translation file was found and shows bare tag keys where words should be. The shipped English words should be in place unless the player already has their own file, and that file should never be overwritten. Separately, a `config` command naming a section and key that do not exist should report "no setting" and not crash the host.

The host's setup creates the config and saves folders and points Paths.ConfigPath at the config folder, but it never puts the plug-in's translation file there. A real installer does that step, so I will do it here. I will make the BralaTor-translation folder under ConfigDir, and if English.json is missing I will copy it from the BralaTor-translation folder next to the plug-in assembly. I find the assembly through typeof(PlayerColors.Launch). I check for the file first so a player's own English.json is left alone, which the existing test relies on when it writes "HAIR COLOUR". A test should check that a fresh host shows no "No translation file found" warning and no "$tag_" keys, and that it shows words such as "Edit" and "Eye Color".

For the config command, I assumed `Plugin.Config[section, key]` returns null for an unknown pair, which is what the null check expects. It probably throws KeyNotFoundException. So I will catch that exception, leave the entry null, and let the existing "no setting" message handle it. A test should send a key that does not exist, such as "2 - Features/Enable Custom Races", and check that the last step prints "no setting".